Code where the plain name Math binds to the kernel's SX helper class instead of System.Math cannot call Math.Abs, Math.Floor, Math.Round, Math.Max or Math.Log, because the helper class lacks them. Those calls should work unchanged and behave exactly like System.Math.

SX.Math is a static class holding helpers System.Math lacks, such as the clamp routine and Sqr. Because it is also named Math, any code where the unqualified name resolves to this class probably loses access to the System.Math functions. Calls like Math.Abs then fail to compile. I could rename the class or rewrite each call site as System.Math.X. Both touch far more code than adding thin forwarding members for the functions callers actually use. So I add Abs, Floor, Round, Max and Log as one-line pass-throughs, and I update the summary comment to say the class also carries these.

I only add double overloads. Integer arguments will widen to double, so a call like Math.Max on two ints now yields a double, and assigning that result to an int will not compile. I still need to look for such callers. Round keeps System.Math's default midpoint behaviour because it simply delegates. A test should check that each forwarder returns the same value as System.Math, including for NaN, infinities, negative zero and values exactly halfway between integers for Round.